In ManagerObjectsTargets, GetDataTarget's parameter is misspelled "targtId", and that typo shows in its XML doc and in IntelliSense. Its lookup lambda and the one in UnloadTarget use names that don't match the objects they hold. Fix the naming so the public API reads cleanly, with no change in behavior.

GetDataTarget takes a Guid named targtId. The XML param tag repeats the typo, and the lambda that searches Targets calls each element dataLink even though it is a DataObjectTarget. UnloadTarget has a similar issue: it searches objectsTargets with a lambda variable called managerObjectsTarget, but the items are ObjectsTarget instances and not managers. None of this changes what the code does, but it misleads readers. Because the parameter is public, the misspelling also appears in tooling.

I'll rename the parameter to targetId in the signature, in the param doc, and in the comparison. I'll rename the lambda variables to dataTarget and objectsTarget. In UnloadTarget the local result is also named objectsTarget, so the lambda variable shadows it. That is probably allowed in recent C# versions but not in older ones, so the project's language version needs checking; if it is older, I should pick a different lambda name. Callers that pass the argument by name as targtId would break and need a search. Positional callers are unaffected. Since lookup results stay the same, no new test is needed beyond the existing build.